Several test classes each carry their own copy of the screen-centre point and the same mouse press/release and tap helpers. The puzzle-item tests also duplicate a body-building helper that the room scene already has. The copies can drift apart, and each new test file is tempted to add another. The tests should share one definition of these pointer and scene helpers, and behave as they do today.

Right now PuzzleItemTests declares a private Centre at (512, 384, 0), a Mouse helper that sets the mouse position and button 0 and then runs one 0.02-second frame, and a Body helper that places a GameObject and gives it a MeshRenderer and BoxCollider. InputTests and PuzzleItemBaseTests repeat Centre and Mouse word for word. InventoryHintTests repeats Centre and has its own Tap, which is the same press frame followed by a release frame. RoomScene already has a private Body, and from what I can see it builds the same kind of object, though I should confirm its full body before relying on it.

I'll move Centre, Mouse and Tap into one static Pointer class. I'll make RoomScene.Body public and add a comment saying it makes a visible, touchable object. I'll use `using static` in each test file rather than qualifying every call, so the test bodies stay unchanged. PuzzleItemTests then imports both Pointer and RoomScene. I need to check that no test file still defines its own Mouse or Centre, because a local member would quietly hide the shared one. The existing tests should pass without any edits.